The two lock-on camera tests each build the same starting scene by hand. After calling the shared area setup, each one creates two enemies at mirrored positions, waits a frame and presses Tab to engage lock-on. The duplication makes the tests longer than they need to be, and it is easy for the two copies to drift apart. The `lockOn` component is also stored in a field that nothing reads. The wanted outcome is that both tests start from one common, already-engaged lock-on scenario, with no change in what they check.

Right now `AreaLockOn` only builds the trigger area and the mirino, and it attaches `LockOn` with the player, camera point, graphic target and lerp time. It stores that component in a `lockOn` field that the tests never read. Both `TabAgganciaIlNemicoSuccessivoConUnaRotazioneMorbidaEBackslashRilascia` and `SeLaListaSiAccorciaSiTornaAlloUltimoESeSiSvuotaSiRilascia` then repeat the same four steps. They create `primo` at (3,0,5) and `secondo` at (-3,0,5) as local variables, call `Frames()`, and press Tab. That repeated prelude is what I want to remove.

I'm moving those steps to the end of `AreaLockOn` and keeping `primo` and `secondo` as fields next to `mirino`, so the test bodies can still refer to them. I'm dropping the unused `lockOn` field and leaving the `Con<LockOn>` result unassigned. The other option was a separate helper that spawns the enemies and presses Tab, leaving `AreaLockOn` as pure setup. I don't see the point while every caller wants the engaged state. The cost is that `AreaLockOn` now also performs the first lock-on, and it only fits tests that want exactly two enemies and an initial Tab. I still need to check whether any other test calls `AreaLockOn` and expects no enemies or no lock-on yet. Because xUnit creates a fresh instance per test, the new fields don't leak state between tests.

The order has to stay exactly the same: enemies spawned, one frame run, then Tab. The first assertions (orbit disabled, `LockOnMode` true, camera at (0,1,-3)) depend on that order. Both tests should keep passing unchanged, including the later `Frames(6)` steps, Tab cycling and release. Separately, the day/night test in `MondoTests` is being adjusted to step 47 frames of 1 second and expect about 2.02. That is unrelated to this refactor.